Several places in the audio-cut window assign a row's header cell to the grid's top-left header cell, and each wraps the value in an explicit cast to DataGridViewRowHeaderCell that does nothing. The cast adds noise, draws redundant-cast warnings from the compiler or analyzers, and makes readers wonder whether some other cell type could turn up there. The redundant casts should go, as part of a wider cleanup, while keeping exactly the same behaviour in both the wave-bit grid and the item grid.

In wAudioCut, three navigation paths move the current cell and then sometimes set TopLeftHeaderCell from a row's HeaderCell. The first is the step back in dgvWavBit when the fifth cell of the new current row is hidden. The second is the step forward in dgvWavBit, which uses the row before the current one, clamped with MinMaxInt so it cannot go below 0. The third is the step forward in dgvItem, which uses the row at iMaxRow. Each time, the value is explicitly cast to DataGridViewRowHeaderCell. A DataGridViewRow's HeaderCell already has that type, so the cast converts nothing. TopLeftHeaderCell expects the broader DataGridViewHeaderCell, so the implicit upcast is enough and the compiler accepts the plain assignment.

I considered casting to DataGridViewHeaderCell instead, or suppressing the warning. Both keep a meaningless conversion in the code, so I drop the cast altogether. This is purely a readability and warning cleanup. Each row's header cell is still assigned to TopLeftHeaderCell exactly as before. I am not changing any of the logic around it. The guard that returns false when iMinRow is at most 0 stays. The displayed-row checks on iMaxRow + 2 stay, as does the MinMaxInt clamp on the index. The other files in this cleanup probably carry similar redundant casts, and I still need to check each of them on its own terms.

There is nothing new to test for behaviour, because the assigned object is identical. What matters is that the project builds without the redundant-cast warnings at these sites. Moving forward and back through both grids should scroll and set the top-left header the same way as before, including at the first row, where the clamp keeps the index at 0.